The smart card monitoring service is fragile when a reader is missing or something fails. While no card reader is found, each retry waits inside the previous attempt, so a chain of pending calls keeps growing, and the retries go on even after the service is asked to stop. Re-establishing monitoring leaves the old monitor alive. A failure while pushing the card status to the hub, or while handling a card-inserted, card-removed or monitor-error event, can escape an async void handler and bring the process down. The service should retry cleanly, stop retrying on shutdown, and log these failures instead of crashing.

Today StartMonitoring checks the card. When the reader name is present and the state is PinRequired, it creates a fresh monitor from MonitorFactory and wires up CardInserted, CardRemoved and the exception handler. It then sends the status to the hub. If monitoring did not start, it does an awaited Task.Run that delays a second and awaits StartMonitoring again. Because every attempt awaits the next one, a reader that stays unplugged builds an ever-deeper await chain. Nothing checks whether the service is shutting down, so the loop never ends. Each successful start also overwrites _monitor without disposing the previous one, so the old PC/SC monitor and its event subscriptions live on.

The crash risk comes from monitor_CardInserted, monitor_CardRemoved and monitorException being async void. Any exception from scope creation, Verify, SetPin or the hub send is rethrown on the synchronization context or thread pool, and there is nothing there to observe it. The hub send in StartMonitoring is also unprotected. A hub failure there would end the attempt before the retry is scheduled, and with the current awaited chain it would also fail every caller up the chain.

My fix: dispose the existing _monitor before creating the new one. Wrap the hub send in StartMonitoring, and the whole body of each event handler, in try/catch that logs through _logger with a message naming the step that failed. I change the retry to fire-and-forget with a discard. Each attempt then finishes on its own and schedules the next, so the chain does not grow. The retry is guarded by a _stopping flag both before scheduling and after the delay, which covers a stop that arrives during the one-second wait. I considered keeping the awaited Task.Run and adding a loop, but StartMonitoring is also re-entered from monitorException, so a self-scheduling attempt fits better. A background timer would be more machinery than needed. _stopping has to be set somewhere in the stop or dispose path, so I need to check that it is declared and written when the hosted service stops. It also probably wants to be volatile, since the retries read it from the thread pool.

Edge cases: monitorException still calls StartMonitoring without awaiting and without checking _stopping. The retry inside will honour the flag, but a monitor error during shutdown can still start one attempt. The dispose-before-create means a monitor error that triggers a restart now releases the faulted monitor. Related cleanup belongs elsewhere: the context factory should dispose its previous context before re-establishing and trim the reader name read from file, a timer-based service should dispose its timer, and the amount status error should be carried into the response.

Tests should cover several cases. With no reader, repeated attempts must not nest, and setting the stop flag must end them. A throwing hub or verify service must be logged and must not tear down the process. Two successive starts must dispose the first monitor.